The view-command check does not enforce the object's mapped address ranges. Its lookups use the displayed object name and the singular type as the group node, which probably do not match how the bus document is laid out. The Map check then finds no Map node and accepts everything, and the ViewPower and HardPower reads fail as well. When a range is found, the end address is also wrong: offset 0 with count 10 needs a range reaching 10 instead of 9. Commands should be checked against the real ranges, and a command that exactly fills a range should pass.

CheckViewCmd builds its XPath as "Info/" + GetObjType(_obj) + "/" + _obj. It does this for the Map node and again for the ViewPower and HardPower attributes. The documented rule is that an object with no Map node is accepted silently. If the path never resolves, every command is accepted without a range check, which is the opposite of what the method is for. The ViewPower and HardPower reads fall into their catch blocks for the same reason. IfReadOnly already reads the same nodes successfully. It uses the plural group node (the type followed by "s") and the real stored name, _objReal, which is probably already resolved earlier in this method. So I'll build all three paths the same way as IfReadOnly. Patching only the Map lookup would leave the power attributes broken.

The second problem is the range end. iNum2 is offset + num today, which is one past the last address actually used. That rejects a command that exactly fills a range ending at offset + num - 1. I'll subtract one so the end is inclusive. The display code elsewhere already computes its end offset with a trailing - 1, so the two will agree. The method's doc comment also needs to say offset to offset+num-1.

Tests should pin down four cases. A command that exactly fills a mapped range, such as 0..9 with offset 0 and count 10, passes. One that runs a single address past the range throws. An object whose Map node is absent is still accepted. The Map and power attributes are actually found when the object's shown name differs from its real name, since that is the case the current path gets wrong.